The record classes set their table name through several different inherited members (strTableName, TableName, m_strPrimaryTableName, m_strBaseFieldName, m_TABLE/M_TABLE). They also call GetStatus without saying where it lives. One consistent table-name member and an explicit Utilities.GetStatus call would make each class's data binding clear and easy to check.

In ProjectType the constructor assigns the table name to strTableName and the primary key to m_strPrimaryFieldName. Status() calls a bare GetStatus. Other record classes set the table name through a scattered set of members. Employee and EmployeeAttendance even needed doc comments to explain that M_TABLE and m_TABLE are the same member because Visual Basic ignores case. It is unclear whether all these names reach the same field in the base class. That uncertainty is the problem. I want every class to assign m_strTableName, which matches the m_str prefix already used by m_strPrimaryFieldName. Every class should also call Utilities.GetStatus explicitly, so the call no longer depends on however the bare name happens to resolve.

I change only the assignment target and the call qualifier. The table string "tblProjectType", the key "ProjectTypeId", and the GetStatus arguments (True, False, "") stay the same. The same edit has to reach the other records, including Employee, Location, Client and Timesheet, and the stale comments about M_TABLE need removing. The base class probably needs a look to confirm that m_strTableName exists there and that the old aliases can go. A test should check that a newly built ProjectType reports "tblProjectType" as its table, and that Status() still returns the first matching status.